Picking a search result before any log view has subscribed to navigation requests makes the request throw instead of quietly doing nothing. Asking to go to a line with no listener should be harmless: nothing moves and nothing crashes. A regression test should lock this in.

Today `NavigateToLineRequest.Raise(int line)` calls the `Navigate` event delegate directly. When no handler has been attached yet, the delegate is null, so the call throws a NullReferenceException. That can happen when a search result is picked before any view has wired itself up. Its doc comment only says the line number travels as the `DataEventArgs` payload. It says nothing about the no-listener case.

The fix belongs in `Raise` itself. A null-conditional invoke makes it a no-op without subscribers, and the doc comment should say so. That is better than guarding every caller or pre-seeding an empty handler. In the tests I add a fact that constructs a fresh `NavigateToLineRequest` and calls `Raise(1)` with nothing subscribed. The only thing it pins is that no exception escapes. That needs a using for `LogGrok.Infrastructure.Controls`.